Data set tags that name a table outside any band of that table should follow the report's master-detail links, both the relations of a DataSet passed to AddTable and those added with AddRelationship. Inside a master band, such a tag should show only the detail rows of the current master record, not the whole table. This code also has to work with the reworked data source and report classes.

When a tag refers to a data set and no matching section with a record source exists, or when `createMissing` is set, this code builds an implicit `ReportSection` over the single cell range 1,1,1,1 as a dynamic window. Its record source comes from `source.CreateRecordSource(section, report.ExtraRelations, report.TableRelations)`. The reworked `DataSetSource` no longer offers that method. It now has `CreateCursor(parent, relations, extraRelations)`, which filters the rows to the enclosing section's current record when a relation joins the two tables. `FlexCelReport` now keeps DataSet relations in `Relations` and `AddRelationship` links in `ExtraRelations`.

I will call `CreateCursor` at both creation sites. I pass `report.Relations` first and `report.ExtraRelations` second. The old call put the extra relations first, so copying that order would quietly swap the two collections. I leave every other constructor argument and the `section.GetChildren().Add` step as they are. A test should check three cases. First, a tag inside a master band with a DataSet relation shows only that master's details. Second, the same holds for a relation added through `AddRelationship`. Third, a tag with no related enclosing section should probably still see every row, though I need to confirm that against the cursor code.